Several DAL classes each carry their own private copies of small DataRow readers for strings, integers and decimals, all with the same "missing, NULL or unparsable becomes empty or 0" behaviour. I want one shared set of readers that all DAL code uses, so the behaviour stays consistent and the copies go away.

The shared helper class in MySqlDAL.parkCharges already has ReadString, which returns an empty string when the column is absent or DBNull and otherwise returns ToString(). It also has FirstRow. Meanwhile the parkCharges records DAL defines private Text and Int helpers, the hardwareSetting PcInfo DAL defines GetString and GetInt, and the businessSetting MonCdBscInfo DAL calls Text, Int and Dec. These all follow the same rule. I will add public static ParseInt and ParseDecimal to the helper. Both build on ReadString and use TryParse, so they fall back to 0 exactly as the private Int did. Building on ReadString keeps the missing-column and NULL handling in a single place. I prefer this to turning one of the private copies into the shared version.

Callers then import the helper with using static and switch their calls over. The private copies in the records DAL and the PcInfo DAL get deleted. Whatever Text, Int and Dec the businessSetting DAL used still needs a look to confirm it goes away cleanly. Date stays as it is for now. Tests should cover ParseInt and ParseDecimal for a missing column, DBNull, an empty string, non-numeric text, and a valid value. Decimal parsing follows the current culture, so a test with a "1.5" style value is also worth adding.